Adding comments to a problem is unreliable. When a problem has no saved comments yet, comments typed in the comment dialog are silently dropped. When it has several, a new comment whose text matches one of them can be saved twice. Comments that are accepted also may not reach the signed-in provider's stored problem comments. Separately, the instruction screens crash when an instruction has no text or an item has no linked problem, and the provider-instruction load filters by the group name where it should use the group code. All of this should just work.

The comment dialog handler builds currentComms from vmc.CommentList with two filters. The first drops any dialog entry whose CommentIEN matches a saved nonzero CommentIEN, which is fine. The second keeps an entry only when CommentRecords.Any(m => m.Narrative != p.Narrative) holds, meaning its narrative differs from at least one saved record. That is wrong in two ways. With an empty CommentRecords the Any is false, so a problem's first comments are never taken. The nearby comment even records this as intended. With two or more saved records that have different narratives, an entry that repeats one of them still differs from the other and gets through as a duplicate. The intended rule is "matches no existing narrative", so I am negating an equality test: !CommentRecords.Any(m => m.Narrative == p.Narrative). I am also updating the comment so it says that with no existing comments every dialog entry is taken. The worked example with IEN 4 "a" and IEN 0 "b" still gives IEN 0 "b" under the new rule.

The accepted entries are then added with CommentRecords.AddRange. I believe the list that has to receive them is Constants.Instance.LoginProviderLatestInfo.ProblemCommentRecords. CommentRecords is probably a separate or derived collection for this view, so adding to it does not reach the provider's stored problem comments. I am adding to the provider list directly. I still need to check how CommentRecords relates to that list. If it is the same instance, the change does nothing. If it is a filtered copy, the view may need refreshing before the new comments show up. The cl/cm reconciliation that follows, where matching entries and their stored records are set to RPCPrepareAction.Noaction, stays as it is.

In the four instruction edit paths, pivm.PlanningInstruction.Texts.Value or vivm.VisitInstruction.Texts.Value is split on CRLF, CR and LF with no null check, so an instruction with no text throws. Adding ?. stops that throw, but texts can then be null. I have to check the code that rejoins texts into view.txtEditable and the other places it is used, because a string.Join over null or indexing into it would just move the exception further down. I prefer handling null there to swapping in an empty array here. That way "no text" stays distinct from "one empty line", and the line-break normalisation for real text does not change.

The same kind of crash happens in the loops that copy problem data onto visit items, planning instructions and services. They assign v.Problem.Code before the existing guard that already checks v.Problem != null. I am changing each of those to v.Problem?.Code, so an item with no problem gets a null ProblemCode and ActiveProblemCode. The description block is already guarded, so it is skipped.

The call MVM.LoadProviderInstructions(this, LoginProvider.Name, name, type, name, true) passes name where the fifth argument clearly should be the group code, and code is available in that method. The filter therefore compares against the wrong value and probably returns no instructions. I am passing code instead.

Tests should cover several cases. Opening the dialog on a problem with no comments and adding one should store it. With saved "a" and "b", adding a new entry "a" should not add it, while a new "c" should. Accepted entries should appear in ProblemCommentRecords. Editing planning and visit instructions whose text is null should not throw and should leave the editor in a sensible state. Multi-line text with mixed separators should still come back joined by CRLF. Loading visits, planning instructions and services that have no problem should not throw. The provider-instruction load should also be checked to return the entries for the selected group's code.